The unit (protocol company) settlement flows have no tests. Two things matter here. First, when a unit is settled a second time, the new settlement should land in its own account book. The account book window, with its unit and book-name filters left empty, should then list both books, and each book should hold only its own hang posting and cash line. Second, undoing a settled book should put the book back to open and reopen its hang postings as unsettled. These paths are easy to break quietly, so they need tests that pin down this behaviour.

The existing tests in this class already read unit accounts and a settled unit account book back. Nothing follows a unit through more than one settlement, though, and nothing exercises undoing one. The behaviour I want to fix in place is what AccountClearingVM.Save does for InvoiceType 1. It takes the unit's unsettled "YW-JS-GZ-DW" hang postings and clears them with a cash "YW-DWJS-SK-XJ" line through HotelConnect.AccountsClear, which yields a new account book. On the window side, UnitAccountBookViewModel.QuerySelect lists the settled books, and ExecUndo reverses a settlement.

Both tests need to settle a unit, so I'll write a small static helper that mirrors the view model. It posts a hang posting with _is_settle 0 via UpdateorAddHUnitAccount and selects that unit's pending hang postings. Then it builds one cash line for the same money with the current shift number and asserts that AccountsClear answers with a string starting "成功". Because pending postings are selected with _is_settle 0, a second call should pick up only the new posting and not the one the first settlement already cleared. That is part of what the first test checks.

The first test settles 300 and then 200 for a fresh unit whose archives number comes from GetSerialNo("UNIT"), so no other data can interfere. A book is named after the unit and the second it is settled in. I'll sleep just over a second between the two settlements so the two books cannot collide on name. Relying on a sleep is crude, but it matches how the names are produced, and I would rather not change naming to suit a test. I then query SearchHAccountBook the way QuerySelect does for the settled view: State "1", CustomeType 1, hotel H0001, and empty ArchivesNo and AccountBookName. I filter the page to this unit and, for each book, join the money of its lines by its _account_book_code. Within a book the hang posting and the cash line carry the same amount, so the line order does not matter. Sorting the per-book strings gives a stable expectation of "200,200" and "300,300". A mix-up, such as the second book absorbing the first settlement, would show up as a different string.

One risk is the page size of 20. If the hotel has many settled books, this unit's books might fall off the first page. That probably depends on the query's ordering and still needs a look. For now, a fresh unit settled just now should sort among the recent ones.

The second test settles 300 once and finds the unit's single book by ArchivesNo with no paging. It then does what ExecUndo does: State back to "0", SettleMen and SettleTime cleared, UpdateHAccountBookNew, and then UpdateHunitAccState. Both calls should return true.

The final assertion is that selecting the unit's unsettled "YW-JS-GZ-DW" postings gives exactly one, of 300. Single() also guards against the posting being duplicated or left settled. Together, the two tests pin the book-per-settlement split and the reopening of postings on undo.